Every time a world rectangle is invalidated for redraw, the clip-tracking code also keeps a separate running bounding box of all invalidated rectangles in world coordinates and clamps it to the camera rectangle. Nothing appears to use that box any more. The redraw area comes from the screen-space clip region. The extra bookkeeping costs work on every invalidation and makes the code confusing, because two different coordinate spaces are tracked side by side. Clean this up so that only the screen-space region is maintained, with no change in redraw behaviour.

Today the invalidation routine returns early when the rectangle lies outside the cached camera rectangle. Otherwise it updates two private points, unionClipRectsTL and unionClipRectsBR. When isClipEmpty is set, it resets them to the new rectangle's corners. If not, it grows them to cover it; either way it then clamps them to cameraRectCache. It then clears isClipEmpty, converts the rectangle with WorldToScreenClamp and unions any non-empty result into worldClipRegion. The comment next to the conversion admits the mismatch: the region is in screen coordinates while the union bounds stay in world coordinates.

The redraw path probably works entirely from worldClipRegion, so the world-space union is leftover state. I still need to search the rest of this file for any reads of unionClipRectsTL or unionClipRectsBR, for example in a reset or a draw method. They are private, so no other file can depend on them. If nothing reads them, the cleanest fix is to delete both fields and the whole update-and-clamp block, rather than keep them "just in case" or convert them to screen space. Keeping a second, differently scoped bound invites someone to use it by mistake. The comment before the conversion has to be rewritten so it no longer mentions the union bounds. The early-return check, setting isClipEmpty to false, and the empty-rectangle guard before Union all stay as they are.

Behaviour should be identical, so a test should pin down what remains. A rectangle fully outside the camera changes nothing. A visible rectangle clears isClipEmpty and adds its converted screen rectangle to worldClipRegion. A rectangle whose clamped conversion is empty still clears the empty flag but leaves the region untouched.